On the device, the LFR date getter and setter actually read and write the manufacture date. Setting an LFR date overwrites the manufacture date, and reading it returns the manufacture date back. The two dates must be stored and read independently so neither clobbers the other.

Right now GetDiagnosticLFRDate sends "DIAGnostic:MFRDate?" and SetDiagnosticLFRDate sends "DIAGnostic:MFRDate" followed by the date formatted as yyyyMMddHHmmss. That is the same command as the manufacture-date methods, probably a copy-paste slip. So the LFR methods are an alias for the MFR ones. The fix is to point both at DIAGnostic:LFRDate and keep everything else the same: the ICStringToDate parser, the timestamp format, and OnExecute and OnExecuteCheckError. I'm not adding a shared helper or changing the parsing. The only defect is the command string, and the response format should match the MFR date. I still need to confirm that the instrument accepts LFRDate with the same date syntax.

A test should set a manufacture date, then set a different LFR date. It should check that the LFR date reads back as written and that the manufacture date is unchanged. A round trip alone would pass with the old code too, so the cross-check on the manufacture date is the part that catches this bug.